When a variant number is entered in the main AVA grid, the check should name the position it belongs to, so the user can tell which row the error text refers to. The validator checks should also be usable without a validator instance being set up in the grid.

Today the cell-edit handler in AvaDataGridViewMain calls CheckVariantennummer through the `_validator!` instance field. It runs only when the ZZ sign is "W" or empty, and picks ZzOne or ZzEmpty from that sign. The call passes only the number and the mode, so nothing about the edited row reaches the check. The null-forgiving operator also means a missing validator would only fail at run time. Other call sites are moving from an instance to static Validator methods (CheckMfv is now called through A2063Validator with its position collection). So I call Validator.CheckVariantennummer statically here too. I pass the row's "Position" cell value as a third argument, falling back to an empty string when the value is null.

The static CheckVariantennummer overload taking that third string argument probably still needs adding or confirming in Validator. Any other callers of the instance method need a look. A test should edit a variant number on a row with a position and on one with an empty Position cell. It should confirm the ZzOne and ZzEmpty modes still apply and that ErrorText is still set from validationResult.Message.